The serializer sources no longer build against the protobuf-net version the project references. Every varint field header is written with `WireType.Varint`. The library we ship with probably spells that wire type `WireType.Variant`, so each of these calls fails to compile. This breaks the ints, enums and status fields across the data model. The serializers need to build again against the current library. The bytes they write must stay exactly the same, so that saved data and data exchanged with servers or older clients still decode into the right members.

The write methods all follow one pattern. For an int member, the method reads the value and skips it if it equals the default. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt32`. Enum writers such as the one for `BodyItemState` work the same way. They write a header for field 1 and then map each known member to a fixed integer, throwing on anything else. Every varint header names the wire type as `WireType.Varint`, sometimes fully qualified as `global::ProtoBuf.WireType.Varint`.

The problem is the name, not the behaviour. The protobuf-net build we reference most likely exposes the varint wire type only as `Variant`, so `Varint` is not a member of its `WireType` enum. Both names refer to wire type 0, the value behind the comments about key bytes, for example 0x08 for field 1 and 0x10 for field 2. Spelling it `Variant` therefore changes nothing on the wire. I still want to confirm in the referenced assembly that `Variant` exists and equals 0 before relying on that.

The code suggests two other fixes. I could upgrade protobuf-net to a release that has `Varint`, but that would touch much more than these headers and could change reader and writer behaviour elsewhere. I could also add an alias or a local constant. That would add an indirection to every generated writer and hide which library member is really in use. Renaming the enum member at each call site keeps the code a direct match for the library API and makes the smallest change.

This has to be done everywhere the old name appears, not only in this file. The same pattern occurs in the `ProtoSerializer` partial classes for notifications, time display configuration, skills, interview conditions, and staff contract economics and status. Some of those use the `global::ProtoBuf.` prefix, so a search has to catch both forms. Any reader code that compares wire types against `WireType.Varint` probably needs the same rename, and I should check for it. Prose comments that say "varint" describe the encoding, not the identifier, so they stay as they are. The field numbers, the default checks, and the enum-to-integer mappings must not change at all, because the comments warn that changing a field number or wire type makes existing data decode into the wrong member.

On edge cases, nothing about the encoding moves. Zero values are still omitted and read back as the default. Negative int32 values still take 10 bytes because they are sign-extended. Enums such as `InterviewCondition` and `SkillType` still skip their default member and rely on the reader's constructor value. The `BodyItemState` writer still throws on values outside its three members.

The first check is that the whole project compiles against the referenced library. Beyond that, a test should pin the exact bytes. A field 2 int of 7 should encode as 0x10 0x07. An `InterviewCondition` of `NoCombo` with priority 0 should encode only its field 1 header and value. A negative int should produce the 10-byte varint. Zero fields should be absent. Round-tripping a few data model objects, such as `BaseLikesRank`, the chest settings with the `hcMin` and `pickAmountMax` fields, and `StaffInstance` status, should return equal objects. This proves the rename kept both the format and the field mapping intact.